Several test classes under Handover.Tests.RealEstate each carry their own copy of the same small helper. It builds a case-insensitive dictionary of filters from name/value pairs. Some classes also carry a private recorder for the commands the program runs by URL. These copies are identical, and they drift easily.

I want one shared filter helper and one shared recorder for URL commands. The real-estate tests should use them instead of local copies.

The offline scenarios in the hand-over test class should be taken out of it. They are the pinning check, the offline sign-in and the offline check-list walk.

Today this test class declares a private static `F(params string[] pairs)`. It walks the arguments two at a time into a `Dictionary<string, string>` that uses `StringComparer.OrdinalIgnoreCase`. The same body appears in the query, work-order and master-data test classes. Two of those classes also define a private `UrlRecorder` that implements `IRunURLService` and collects each `CmdArg`. The shared `Recorder` already implements both `IAlertService` and `IRunURLService`, but it only keeps the URL strings. That is why each class that needs the whole `CmdArg` (its `ShortCut`, `Action` or `_bo`) rolls its own recorder. The duplication exists only because the shared pieces were too thin.

My fix is to put `F` once in an internal static `Filters` class next to `Recorder`. Each test file pulls it in with `using static Handover.Tests.Filters`, so call sites like `F("LOCATION_ID", "U" + _s)` stay exactly as they are. `Recorder` will store `List<CmdArg> Args`, and `Urls` becomes a projection of `Args` by `Url`.

I considered a base test class holding `F`. I prefer the static import: these classes already have their own constructors and state, and a helper with no state does not justify inheritance. I also considered keeping a separate URL recorder type. But `Recorder.Install()` already registers itself for URL commands. A second registration in a constructor would simply replace it, and which one wins would depend on ordering.

In this class the work is mostly deletion. The local `F` goes, and the static import comes in. Three tests come out: the pinned hand-over check against the local database, the offline sign-in test, and the offline check-list walk. They are probably meant to live somewhere focused on offline behaviour; where they end up still needs a look. The sign-in test was the only user of `System.Text.Json.Nodes`, so that using goes as well.

I still need to check whether `PinAndWalkOffline`, `NewHandOver` and `Local` have remaining callers here. Any that do not should go too, rather than linger. The `_alerts.Messages` assertions elsewhere in this class are unaffected.

One edge case is that `Urls` turns into a computed list that is rebuilt on each read. Any test that appended to `Urls` directly would now silently lose the value. I need to confirm nothing writes to it, and that every reader only enumerates it.

Another edge case is name lookup. If some class kept a member named `F`, it would shadow the imported one without complaint. So every local copy has to be removed, not just some of them.

In the query tests, `_urls.Args` becomes `_alerts.Args`, and the constructor no longer registers a separate service. In the work-order tests, `new UrlRecorder()` plus the registration becomes `Recorder.Install()`. Those edits ride along with this one.

For verification, the remaining tests in this class should build and pass unchanged against the shared `F`. The query tests should still see exactly one `TransferIn` command with its `_bo` list. They should also still find the CRMLOG URL among the URLs of the recorded `Args`, while the `TransferIn` check with its `_bo` list is what pins down that the recorder keeps the whole `CmdArg`, not just its URL. A filter passed with different casing from the field name should still match, which confirms the comparer came across intact.